The test comments open with labels like "J7:", "J8:" and "J9:" that nothing in the project explains. To a reader they look like references to some missing list, and they add noise. Each comment should read as a plain description of the scenario its test covers.

Each test in this file has a comment over it that describes the scenario in prose, and each comment starts with a tag such as "J8:", "J7:" or "J9:". The numbering doesn't match the order of the tests, and no code uses it. It reads like an index into some external list that the tests don't refer to. The sentences already say what is tested, for example the shop's cash button refusing the Bandage until there is enough cash, the locked Club bought with gems, and the founder pack granted only when billing pays. So I'll drop the prefix and capitalise the first word. I won't add a link to any list, because there is nothing in the project to point to.

The same prefixes appear in the comments of the other test file (J1, J2, J6, J11, J12, J23, J24). They need the same edit there, and probably in any further test files, so that the style is consistent. Nothing else changes. Test names, bodies and assertions stay as they are. Since only comments change, no test needs to check anything new; the suite simply has to keep building and passing.